Several lookup methods in the management pack service declare a local variable, sometimes set it to null first, assign it one query result, and return it on the next line. This appears in the monitor lookup by class id, both monitoring-object-by-class lookups, the two criteria-based monitoring-object readers, and the synchronous class-by-name lookup. The extra steps make these short methods harder to read and suggest a null path that never happens. Each method should return its query result directly. Behaviour must not change: the criteria, escaping, reconnect checks and exceptions stay the same.

Each of these methods follows the same pattern. It builds or fetches something, assigns the result to a local typed as IEnumerable of MonitoringObject or ManagementPackMonitor, or as ManagementPackClass, and then returns that local. In the two criteria readers and in GetClassByName, the local is first declared as null and assigned on a later line. That null is always overwritten before the return, so no path returns it. A reader can still be misled into looking for a case where the method returns null by default. I want every one of these methods to end in a single return of the query expression.

This is a readability cleanup only. Nothing is broken at runtime. The variables hide the fact that each method is a thin wrapper around one call. The wrappers that matter are EscapeCriteriaValue around the class id or name, the reconnect check, and the Guid.Parse of the class id. Making each method end in that one return keeps those parts visible and keeps the explanatory comments right above the call they describe.

For the async methods I keep await in the return statement. I don't drop async and hand back the inner Task. In the two monitoring-object lookups there is already an earlier await, on GetClassByNameAsync, or a synchronous step like Guid.Parse. Those methods have to stay async anyway. Keeping await also means exceptions surface the same way they do today. For example, a FormatException from Guid.Parse still comes through the returned task. Returning the task directly would change when such errors appear, and that goes beyond a cleanup. The monitor lookup by class id gets the same treatment so all the methods stay consistent.

I need to check that the types still line up. The old locals were typed as IEnumerable, and GetObjectReader's result was assigned to them, so an implicit conversion from the reader to IEnumerable of MonitoringObject exists. Returning the expression directly relies on the method's declared return type accepting it the same way. That is probably IEnumerable of MonitoringObject, but I should confirm it for the two reader methods and for the two methods that await GetMonitoringObjects. The same applies to GetMonitorsByCriteria's result against the declared return type of the monitor lookup. If any declared return type is narrower than the local was, the compiler will flag it.

Edge cases should behave exactly as before. GetClassByName still uses FirstOrDefault, so an unknown name still gives null. The comments describe the null class reaching the caller that way, and this change must not alter that. Guid.Parse still runs before any query. The caller-supplied criteria string is still passed unescaped into MonitoringObjectCriteria. The monitor criteria still filter on AlertOnState IS NOT NULL. No other file needs to change, because the signatures stay the same.

Tests should confirm that nothing observable moved. The monitor lookup should still build the same escaped criteria text and return only monitors with AlertOnState set. The lookup by class id should still throw FormatException for a malformed id. GetClassByName should still return null for a missing class. The two criteria readers should return the same objects for the same criteria. If existing tests already cover these, they should pass unchanged, and that is the real check here.